The weak-reference bookkeeping in this form's setup code is cluttered. It uses a cached loop bound, a throwaway local and a needless boxing-identity helper that drags in an extra namespace import. I want it simplified to plain idiomatic C# with identical behaviour, so it is easier to read and maintain.

Inside the lock, the code compacts __ENCList by sliding live WeakReference entries down to slot i2, then trims Capacity to Count, then appends a new WeakReference. The loop caches __ENCList.Count - 1 in num and runs i through i <= num. It copies each element into wr only to test IsAlive. The appended reference wraps value in RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, and here value is a reference that WeakReference stores as-is. So I drop the call, and with it the System.Runtime.CompilerServices using, which nothing else in this file seems to need. It is still worth confirming that before removing the import.

For the loop I use i < __ENCList.Count directly. The list is not resized during the scan, because entries are only overwritten in place. The trim happens afterwards, so reading Count each iteration gives the same bound as the cached value. I test __ENCList[i].IsAlive inline. A test should confirm that live entries keep their order after compaction, that dead ones are dropped, and that the new value is appended last.